The crowd's impatience at a hero who keeps escaping is decided by whether anything was killed this round. That ignores rounds where hits are landed or taken without a kill. The murmurs and boos should follow the atmosphere the arena actually loses for the escape streak, so the crowd reacts only when the arena has really gone dull.

Right now PlayMurmurEffectForKeepEscape takes keepEscapeRound and deltaKillCnt. It returns false if any kill happened this round or if the streak is below ConstValue.KEEP_ESCAPE_CNT_MIN. Otherwise it goes on to murmur and maybe boo. A kill count is a crude proxy for "escaping". The arena already measures this through ArenaInfo.UpdateOnPlayerRoundEnter, which returns the atmosphere lost. Driving the crowd from that value keeps the reaction in step with the atmosphere rules instead of repeating a separate idea of what an escape is. So I'm replacing the second parameter with lostAtmosphere and returning false when it is zero or less. The minimum-streak check stays as it is.

The caller has to pass the value from UpdateOnPlayerRoundEnter instead of a kill delta. I still need to look at every call site. A test should play a stage-1 fight where the hero keeps stepping away with no hits landed or taken. Within a few rounds trash should be thrown, hp should stay unchanged, and the trash count should stay small.